The scenes tests read the exported level data in two different ways. One path goes through AVFile's public ReadAllText. The helper that fetches the main export reaches into AVFile's private in-memory file store through reflection. That couples the tests to a private field name, so renaming the field or changing how it is stored would break the tests. Tests should get exported level JSON only through AVFile's normal read API.

Right now `Exported()` uses reflection to pull the private static `m_FakeFileIO` field from `AVFile`. It casts that field to `Dictionary<string, string>` and indexes it with the LevelData.json path. Elsewhere the tests already call `AVFile.ReadAllText` for the same kind of file. The split-file test uses it directly for LevelData1.json and builds the LevelData.json path by hand. So we have two ways to read the same fake file system, and one of them depends on a private name and a concrete type. If `AVFile` renames the field or changes how it stores files, `GetField` returns null and the tests fail with an error that has nothing to do with what they check. A missing key throws `KeyNotFoundException` instead of whatever `ReadAllText` reports.

I'll make `Exported()` a thin wrapper over `AVFile.ReadAllText` on the same path, and have the max-per-file test call `Exported()` too. That removes the duplicated path string. `System.Reflection` is then unused, so its `using` goes. I'm assuming `ReadAllText` returns the contents the exporter wrote to the fake store, which is probably true since the LevelData1.json assertion already depends on it. The existing assertions, such as the `MAX_PER_FILE` tile count and the `Describe` comparisons, should pass without any change in behaviour.